The discounted-amount property uses a local called `t0` for the total, and the name says nothing about what it holds. Rename it so the calculation reads plainly and is easier to maintain. The returned amount must stay exactly the same.

The getter returns `TerminalDocumentAmount` when `DiscountWasIncreasedFromZero` is false and `DiscountPercent` is 0. Otherwise it copies `TotalAmount` into `t0` and, inside `if (DiscountPercent > 0)`, assigns `TotalAmount` to `t0` a second time. It then checks for `DiscountPercent > 100` and returns `t0 - t0 * DiscountPercent / 100`, deliberately unrounded, as the 89.991 comment notes. The name `t0` hints at some earlier total or a time value, which hurts readability. Calling it `total` matches its source, `TotalAmount`, and makes the formula self-explanatory.

I am keeping this to a rename and leaving the redundant reassignment inside the `> 0` branch in place. Removing it would be harmless, but it changes the shape of the code beyond what is asked, so it can be a separate cleanup. The variable is local, so no callers are affected. Existing tests should pin the unchanged results: the zero-discount passthrough to `TerminalDocumentAmount`, 99.99 at 10% giving 89.991, and the over-100 path.